The multiple file-transfer handling identifies its channels by bare numbers (3, 5 and 7 for the three transfer slots, and 4, 6 and 8 for their paired channels), and the host-response check also tests channel 3 by number. Nothing in the code says what these numbers mean, so anyone reading or changing the slot logic has to guess which number is which channel and how they pair. Please make every one of these channel references use the project's named channel values, so the intent is readable and consistent with the shared definitions. Behaviour must stay exactly the same.

Today the transfer-slot logic is written with literal channel numbers. The allocator hands out 3, 5 or 7 depending on which of bIsChannel1Free, bIsChannel2Free and bIsChannel3Free is still set. UpdateMultipleTransferChannel releases a slot by matching the same three numbers. GetIndexWithChannel folds 4 onto 3, 6 onto 5 and 8 onto 7 before it searches MultipleFTList for an active transfer. The code that sets up the first viewer seeds ViewerMainClassDic with channel 3. The UDP host-response check treats con 0 or con 3 as a reply from the host. The logic works, but nothing ties these numbers to the channels they stand for.

The only problem is readability and drift. The same number appears in several places, and its partner appears in another. If someone renumbers a channel, they have to find every literal by hand. I'll replace each literal with the matching member of JALVERAConstants.ConFTChannels, cast to int. That means FTChannel1 for 3, ShareFilesBetweenColleaguesChannel for 5 and ExchangeUserDetailsChannel for 7, and FTChannel12, ShareFilesBetweenColleaguesChannel2 and ExchangeUserDetailsChannel2 for 4, 6 and 8. Before relying on them I need to check that each member really holds the number it replaces, because a single mismatch would quietly move a transfer onto the wrong channel. I'll keep the int fields and the casts rather than retyping ichannelnumber, ChannelNumber or the dictionary keys. Retyping would spread into ViewerMainClass and every caller, which is far more than a naming cleanup needs. The literal 0 in the host-response check is a connection index, not a transfer channel, so it stays as it is. The comment beside that check still says "channel 3", so it should be brought in line with the name.

The same cleanup is happening for connection types in the session-time code, where 2, 3 and 4 become members of App.ConnectionType. Those conditions have a mixed && and || grouping that the comments there spell out. A rename must leave that grouping exactly as the code has it now. Whether the grouping itself is right is a separate question, and it should not be mixed into a rename.

The edge cases all come down to keeping the values identical. The primary-to-partner pairs must still map one-to-one. The order of the free-slot checks must stay channel 1, then 2, then 3. The log line in UpdateMultipleTransferChannel still prints the plain integer, so the log output doesn't change. Other files probably still compare against 3, 5 or 7 directly, and they need a look so the whole project agrees on one set of names.

A test should pin down the mapping itself. Allocating three times in a row should give the FTChannel1, ShareFilesBetweenColleaguesChannel and ExchangeUserDetailsChannel values, in that order. A fourth request should fail. Releasing each one should free the matching flag. GetIndexWithChannel, called with each partner channel, should find the same entry as its primary. The host-response flag should still be set for con 0 and for FTChannel1 when the info is non-empty, and not for any other channel.